The RecordType enum now has a single set of member names used across the solution. The device capability switch in ControlInterface still uses the old names (Continuously, Motion, Sensor, IntercomeAudioSignal, Invitation) and an old camera type, so it no longer compiles. It needs to follow the current names while keeping each type's support check the same.

The switch loops over RecordType values and decides whether the current Device supports each one. Permanent is always supported. Motion detection depends on IsMotionDetectorSupport. Sensor input depends on IsIntercom or IsSensorSupport. Duplex audio depends on IsOutAudioSupported, excluding one camera type. The audio detector depends on IsAudioSupported. The enum in VideoSource has been renamed: MotionDetector becomes VideoMotionDetected, Sensor becomes Input, and DuplexAudioOn and AudioDetector keep their names. So I map each case onto its new member and leave the support conditions alone.

The audio-out case also compares against CamType.ipDoorPhone, and I am changing that to CamType.SM_Series. I need to check that this member exists and that it is the door-phone family meant here, because otherwise the exclusion quietly covers different hardware. Sensor_Motion and AdvancedMotionDetector already use current names. Other switches across the solution need the same renames. A test should confirm that each device flag combination still gives the same supported set.